Under Mono, the wizard form's Shown handler runs again while it is still running. Form_Wizard_Shown hides and re-shows the form, and that raises Shown a second time. The wizard's startup work then runs nested and twice. The handler should run once per showing, as it does on Windows.

Form_Wizard_Shown hides the form and shows it again. On Mono, making the form visible while the Shown handler is still executing raises Shown again. That nested call re-enters the same handler before the first one finishes, so its setup runs twice and interleaved. I could try to restructure the handler to avoid the hide/show, but that behaviour is probably there for a reason. A guard is simpler and keeps the handler untouched. I'll override OnShown with a private flag: if a Shown is already running, skip it. Otherwise set the flag, call MyBase.OnShown so the handler runs, and clear the flag afterwards.

The flag resets after each pass, so later legitimate showings still raise the event. The catch is an exception escaping the handler. The flag would then stay set and block later Shown events, so a Try/Finally might be worth considering. A test should check that the handler body executes exactly once per Show on Mono, and still once on Windows.